Several local variable names in the adventure-system code say something other than what the variables hold, which makes the unit-swap, title-selection and unit-appearance logic hard to read and easy to get wrong. One variable holding a title index is named as if it were a unit index. One flag that means "this unit may appear" is named as if it meant "this is a duplicate", which reads as the opposite of its use. A found unit is called "original" when it is the destination side of a swap. Rename these so each name matches its meaning, with no change in behaviour.

In the swap branch, the code looks up the player unit whose index equals duidx and calls SetSwitch on it with fud. It names that unit "original", but it is the destination-side unit paired with fud. That name suggests it is the source of the swap, which confuses anyone reading the surrounding logic. I'll name it dud to match the du/fu convention already used by duidx and fud.

In the title menu, beforeUnitIndex is assigned from typeUnitData.titles[0].index. It is later compared with pTds.index to append "【会得中】" to the entry for the currently learned title. So it is a title index, not a unit index, and the comment next to it already says it is the title currently held. I'll rename it beforeTitleIndex. The initial value of -1 stays, and the nearby comment already notes that -1 matches no title.

The flag in the appearance check is the worst of the three. It starts true. It is set to false when another unit of the same origin is already released (release differs from UnitAvailability.Null). In the other branch it becomes true when ud.standby is UnitStandbyStatus.Null or ud.release is UnitAvailability.OtherUnit. When it is true, the code goes on to set the unit up as acquired. So true means the unit may appear. Calling it isDuplicate says the reverse, and someone could "fix" it by negating the condition and break the feature. Renaming it to canAppear makes the existing comment ("don't make it appear if the same-origin character is already released") read naturally.

These are all locals inside single methods, so nothing outside them needs to change, and I can check that every use in each scope is covered by the rename. I'll leave the conditions, initial values and control flow untouched on purpose. Correcting the name is the whole job, and any change to the logic belongs in a separate, reviewable change. A test would only confirm unchanged behaviour: the learned title still gets its marker, and a unit whose same-origin sibling is already released still does not appear, while a unit with standby Null or release OtherUnit still does.